The audio-output event provider does not build as C#, and its connection-state notification cannot be used like an ordinary .NET event. Subscribing and unsubscribing are plain methods named add_ConnectionStateChanged and remove_ConnectionStateChanged, so callers cannot write += or -= on ConnectionStateChanged. Dispose also calls Finalize directly, which the compiler rejects. I want ConnectionStateChanged exposed as a real event with the same per-handler sink behaviour. Disposing, or collection if nobody disposes, should unadvise every remaining sink and release the connection point, so the native source stops calling into a dead provider.

Right now the provider keeps a weak reference to the connection point container, a connection point, and a list of sink helpers. Each call to add_ConnectionStateChanged takes the monitor on this, creates a sink helper, advises it, and stores both the cookie and the handler on the sink. Adding the same handler twice therefore registers two sinks. remove_ConnectionStateChanged walks the list, removes and unadvises only the first sink whose delegate equals the argument, and handles the last-remove case further down. All of that is correct. The problem is the surface around it. The accessors are ordinary methods, so C# sees no event. Dispose calls Finalize(), which C# does not allow, and nothing in the class does the teardown when the provider goes away.

The fix for the event is to declare ConnectionStateChanged as an event with explicit add and remove accessors and move the existing bodies into them unchanged. The old parameter A_1 becomes value, both where the delegate is stored on the sink and in the Equals comparison. The locking, the Advise-then-store order, and the first-match removal all stay as they are. Because the bodies don't change, duplicate-handler semantics stay the same.

For cleanup I'm writing a destructor. It takes lock(this), which is the same monitor the accessors use. If m_ConnectionPoint is not null, it unadvises every sink's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both the connection point and m_aEventSinkHelpers. That leaves the provider in the state the last remove leaves it in. Everything is wrapped in a catch that swallows exceptions, because a finalizer must not throw and the source may already have dropped a sink. Dispose still cannot call Finalize by name, so it looks up the non-public instance Finalize through reflection, invokes it, and then calls GC.SuppressFinalize. A shared private cleanup method called from both places would be the more obvious route. I'm keeping Dispose literally running the finalization logic because that is what the sibling providers document, and I want all of them to stay alike.

Edge cases to keep in mind. A provider whose connection point was never initialized, or was already torn down, hits the null check and does nothing. That also makes a second run harmless if suppression somehow fails. If Unadvise fails halfway through the loop, the catch means the connection point is neither released nor nulled in that run. GetType().GetMethod resolves on the runtime type, which is fine as long as nothing derives from this class; that still needs a look.

The same conversion applies to the other providers: the data-stream provider with Disconnected, VolumeChanged and ConnectionStateChanged, the PF-object provider's Welcome event, the VCA-config provider's StateChanged, and any others in the project. Every caller that invokes add_X or remove_X directly has to switch to += and -=. Any interface these providers implement probably declares the events and should be checked against the new signatures.

Tests should pin down several things:
- += advises exactly one sink.
- Adding a handler twice gives two sinks, and it takes two -= to detach both.
- -= with an unknown handler changes nothing.
- Dispose unadvises every outstanding cookie and releases the connection point.
- Dispose on a provider that never had a handler does not throw.
- A throwing Unadvise inside the finalizer does not escape.